The card-flying animations for HY, PC, grabbed tricks and the human's played cards run on background threads. They change controls such as card pictures, visibility and trick labels off the form's thread. That is unsafe in WinForms and Mono. These UI updates should all happen on the form's thread, and the animation should stay smooth.

Right now, when HY or PC plays one of its first ten cards (the has_played_times < 10 check), a new Thread starts with Move_HY_card or Move_PC_card. That thread moves ptr_Move_card in a loop with Thread.Sleep(calibrate_sound_delay). The trick grabber and the human card clicks work the same way. Every Location, visibility and label change happens off the UI thread, and the empty catch blocks probably hide cross-thread errors. I'd rather not wrap each control access in Invoke, which would spread marshalling through every method. Instead I queue the whole move with BeginInvoke using the same ParameterizedThreadStart delegate. The form then stays repainted and responsive because I call Application.DoEvents after each sleep in the loops.

DoEvents brings in reentrancy. The worst case is the game form closing mid-flight. Mono's DoEvents swallows the quit, so the FormClosed exit hook in Main has to become an Application.Idle check on game.IsDisposed. A test should hook VisibleChanged on panel_Baize's controls and TextChanged on the trick labels, then assert that none of them fire off the UI thread.